The browser catalog search provider still depends on Quicker-specific namespaces, Quicker.Domain.Actions and Quicker.Utilities._3rd.Chrome, for its browser access. It should build against the project's standalone browser layer instead, so that bookmark and history search works without pulling in Quicker assemblies.

BrowserCatalogSearchProvider imports Quicker.Domain.Actions and Quicker.Utilities._3rd.Chrome for its browser helpers. It builds bookmark and recent-history results as ApplicationSearchTarget instances of kind Url, passing the third argument by the name displayName with a null value. I am replacing both Quicker usings with the single BrowserBridge namespace, which should supply the same browser types. Other files in the search area are also dropping Quicker imports, such as Quicker.Public, and picking up ValroTra utility extensions.

The ApplicationSearchTarget signature also changes: its third parameter is now named Query, probably as a record positional parameter. The bookmark and history call sites therefore need the named argument Query: null instead of displayName: null. Passing null by name keeps the Description and DataType strings unchanged. I still need to check every other place that builds an ApplicationSearchTarget with a named displayName. A test should confirm that bookmark and history entries still produce Url targets with the expected description text and a null query.